The symbol enum has no entries for the blank, bonus-normal, multi-wild and scatter-pack-wild symbols. Newer machines and the second-strike bingo-frame feature need to refer to these symbol types by name, cast server symbol indices to them, and resolve their sprites and dimensions. The enum and its declared symbol count have to agree.

The SYMBOLS enum in OddsData currently ends with MYSTERY_BOX and NORMAL_12. SYMBOLS_NUM is hard-coded to 17, and its comment says it must match the number of enum members. Callers cast integer symbol indices straight to OddsData.SYMBOLS. Examples are Symbol, which looks up dimensions by the enum name, and the new second-strike routine, which resolves sprite names for whatever symbol the server sends. An index beyond the current members would not map to any name. I'm appending BLANK, BOUNUS_NORMAL, MULTIWILD and SCATTER_PACK_WILD at the end so that the existing ordinals keep their values, because indices and name lookups depend on them. The misspelled BOUNUS_NORMAL name is kept as written; it probably has to match identifiers used elsewhere.

SYMBOLS_NUM goes to 21, and the comment is updated with it. Anything sized by SYMBOLS_NUM, such as the odds list, grows as a result, and that still needs a check. The height configuration also probably needs dimension entries for the new names. A test should confirm that SYMBOLS_NUM equals the enum member count and that the earlier ordinals are unchanged.